The cross-section summary lays out the z pair of property rows as an extra row under the y pair. Some properties then appear twice on screen, and the layout reserves room for a seventh row, which squeezes the other rows. Each property should appear on screen exactly once, and the six property slots should share the available height between them.

Right now the layout sizes its rows for seven slots. `rowStep` is the smaller of `propertyRowOffset + groupViewPaddingY` and `hr / 7`, and `yOffset` is clamped to `hr - rowStep * 7`. After the y pair is placed, `z1pv` and `z2pv` get bounds one `rowStep` below `y1pv.y`, at `rowX` and `rowX + propertyColOffset`. The comment even counts "the z pair" as the seventh row. That row shows properties that are already on screen elsewhere; probably that is why `rx` shows up more than once. So the z pair takes space and adds nothing.

The fix is to stop giving the z pair bounds and to size the layout for six rows: `hr / 6` in `rowStep`, and `rowStep * 6` in the `yOffset` clamp. I don't need a special way to hide the views. I do still need to check that nothing else gives `z1pv` or `z2pv` a size, and that callers cope with views that have a zero frame. With six rows, `rowStep`, and so `propertyViewHeight`, can grow when `hr` is small, so I should check that rows still don't overlap.

The test should keep only the rows with a positive width and height. It should assert their names are exactly rx, ry, rz, Sx top, Sx bottom, Sy left, Sy right, and that `rx` and `ry` each appear once and share an x. It should paint only those visible rows, because PortableButton asserts a positive size.